The new-country and new-province windows each work out the next code with their own MAX(id)+1 query, while other screens do the same thing separately. All places should get the next id by the same rule, so the codes offered always match what the rest of the application would assign, padded to four digits.

Right now N_PAIS_Click and the new-province handler call consulta with an inline "SELECT IFNULL(MAX(id), 0) + 1 FROM {0};" for PAISES and PROVINCIAS, then format the result as "0000". Form1 already has siguiente_id, which runs the same MAX(id)+1 rule (1 on an empty table) against TablaServidor(nombre). Having several copies means a change to table naming or to the rule has to be made everywhere. I'll point both handlers at Form1.siguiente_id instead of keeping consulta for this. siguiente_id is Private today, so it has to become Public. The same duplication is in the vales code, ultidART_CATALOGO and nuevODISENO, and those should move over too.

siguiente_id returns a String, and a "0000" format string only pads numbers. So I wrap the result in Val before calling Format, so that 1 becomes "0001". siguiente_id opens and closes DBCon by itself, so this window has no connection state to manage. A test should check that an empty PAISES or PROVINCIAS table gives "0001", and that a table with rows gives the current maximum plus one, padded to four digits.